In the advanced job view, the overdrive skill's description label shows the job's general description instead of the overdrive skill's own text. Players can't read what the skill does. The label should show the skill's own description, and a test should guard it.

In CharacterSelectRightPanel, when Lb_OverDriveSkillDesc is assigned, the label's text comes from TableHelper.GetText on jobInfo.job1_Desc.index or jobInfo.job2_Desc.index, depending on whether SelectJobNo is 1. Those fields hold the job's description, not the skill's. The cause is that the wrong field is picked. The job info row already carries job1_Skill_Info and job2_Skill_Info, so the fix is to read from those in the same ternary. Keeping the SelectJobNo branch means both job slots stay handled. The truth test on the label stays, so a panel without the label still skips the assignment. Other places that read job1_Desc probably mean the job description and should stay as they are, but they still need a look.

The existing panel test only checks that the OverDriveSkill node toggles with Right/JobBtn. I'm extending it so that after the first click it asserts the exact text of Right/OverDriveSkill/Lb_OverDriveSkillDesc. That way the test would catch the label falling back to the job description, and I'm updating the test's summary comment to match.